Creating an order through the JTL procedure wrappers loses or rejects the gross shipping price, because @fVersandBruttoPreis is sent as an integer. Prices like 4.95 should be stored exactly in tBestellung, so the shipping cost recorded on the order matches what the customer is charged.

Right now the wrapper declares @fVersandBruttoPreis as SqlDbType.Int, even though it is a price. A fractional value such as 4.95 either gets rounded to a whole number or fails the conversion, so the order ends up with the wrong shipping cost. The same Int declaration probably appears in the other JTL wrappers that build this parameter list, so I am fixing every copy at once rather than just this one. I am switching the type to SqlDbType.Decimal. The neighbouring parameters like fRabatt pin precision 28 and scale 15, and the comments explain the 13-digit limit that implies. For this one I am leaving precision and scale unset for now. Whether it should carry the same explicit 28/15 limits still needs a look against the column definition.

The test should create an order through spBestellungAnlegen with fVersandBruttoPreis set to 4.95D. It should then read the value back from tBestellung and assert that it comes back as exactly 4.95 and not a rounded integer.